In DebugFlagListBox, the variable holding the instantiated copy of insertText is called textComponent, even though it holds the cloned object and not a Text component. That is confusing next to the real Text fetched from it. Rename it so the name says what it holds, with no change in behaviour.

In the loop that builds each debug flag row, I Instantiate insertText into a variable named textComponent. I then call GetComponent<Text>() and GetComponent<RectTransform>() on it and reparent its transform under gameObjectLayer. The name suggests a Text component, but the real Text is the separate local text. Anyone reading the code has to work out which one is which. Renaming the clone to gameObjectText makes it match the neighbouring gameObjectLayer naming and separates it from text and rect2. This fits the wider tidy-up of vague names elsewhere in the project, such as pansScale becoming rectTransformCharacters.

This is a pure rename. Only the declaration, the two GetComponent calls and the SetParent call refer to the old name, and all of them must change together. Nothing outside this local scope depends on the variable, so there are no edge cases. A test only needs to confirm that the list still builds its rows with the Text parented under each layer.